The dungeon utility code no longer builds against the reworked table definitions. Fortune selection switches on the `Table.eSequenceTable_Fortune` values as case labels, which no longer compiles, and the darkness check relies on `Table.eFloorTable_Darkness.NONE`. Fortune calculation and the "floor is dark" check must build again and behave as before.

The fortune switch picks one of `m_fortune1` to `m_fortune5` from `jparam` and `rparam` according to `type`. An unknown type leaves fortune at 0 after logging, and the formula still runs. Those case labels only compile while the `Table.eSequenceTable_Fortune` members are compile-time constants, and with the reworked table types they probably are not. I could turn the switch into an if/else chain. Instead I use `case var f when f == ...` guards, the same pattern used for `ePersonalityTable` in the member AC code. That keeps the switch's shape and its default branch, and the guards are tested in order. A `var` pattern matches any value, so a type that fails every guard still falls through to the existing unknown-type handling.

In the darkness check, I compare `fp.m_darkness` against -1 rather than `Table.eFloorTable_Darkness.NONE`. I still need to confirm that -1 is the "no darkness" value in the floor data, or that check silently changes meaning. Other switches and comparisons against table values probably need the same treatment. A test should show that each fortune type reads its matching fields, that an unknown type leaves fortune at 0, and that darkness is false when `m_darkness` is -1.